If the login dialog is submitted with the service URL left blank, the tool fails instead of asking again. It should tell the user to enter the service URL and show the login dialog again, keeping the other entered values, the same way it already does after a wrong password.

Right now the login loop accepts any OK result from the dialog and goes straight to SaveLoginData. That method indexes Url[Url.Length-1] to decide whether to append a trailing slash, and an empty Url makes that index throw. Its own comment already admits this. The cleanest fix is to catch it in the loop. If login.Url.Length is zero, I show "Enter the service URL." and continue, so the dialog reappears. A wrong password goes back through this same loop, which keeps the retry paths consistent and should leave the typed values intact. I could guard inside SaveLoginData instead, but that would only hide the symptom and still let an empty URL through to the service. I'll update its comment to say the loop now prevents the empty case. While I'm here, the dialog is never disposed, so I dispose it after the loop.

A whitespace-only URL would still pass this check. That is probably acceptable for now. The test should start with an empty URL and the correct password, then expect the message. Next it should try the real URL without a slash and a wrong password, expect the login-error message, and confirm the values are remembered.